When a legacy scenario is converted, ECG rhythms that have no severity, such as sinus, can still have an amplitude severity written into the exported frames. The converter should export a severity only for rhythms that actually have one, so converted scenarios match the originals.

Today `hasSeverity` is set in one place: when the parsed severity token falls within `SeveritySlider.Minimum` and `SeveritySlider.Maximum`. Nothing I can see clears it. That check asks whether a number fits the slider's current range, not whether the rhythm has a severity. A sinus rhythm saved with the slider at 2 can therefore pass it, and a flag set by an earlier frame probably carries over to later ones. The fix is to make the flag follow the rhythm. I set it true in the rhythm-setup code, where every branch but the last shows `SeverityGroup`, and set it false in the final else that hides the group.

Simply resetting the flag before parsing would not be enough, because the range check would still answer the wrong question. Asystole's variant handling, which overrides the rate, does not depend on the flag and can stay as it is.

The test should use a fixture with a sinus frame whose saved slider value is 2, followed by a vf frame with amplitude 280. It should assert that the sinus frame has no `amplitudeSeverity` response and the vf frame has "280". That pins down both the false positive and that a real severity still gets through.